When the "soutaiIDOU" (relative-move) state is active, the first boss, uo, does not move at a steady boosted pace. It gets faster and faster step after step until it shoots away from the player. The state is meant to make uo charge at one and a half times its normal pace, no more, and without affecting how it falls. The fight becomes unplayable when the state is on, so uo's horizontal speed should be a fixed 1.5× in that state. There should also be a regression test covering the Battle_Boss1 fight with the state enabled.

In uoControl's movement code, when GlobalSetScript.joutaiList contains "soutaiIDOU", the code runs moveDirection *= 1.5f. It then subtracts gravity from moveDirection.y and passes moveDirection * Time.deltaTime to ENcontroller.Move. moveDirection is probably a field that carries over between frames. If so, the multiplication compounds: each frame scales whatever the previous frame left behind, so the speed grows without limit. The vertical part, including the accumulated gravity, gets scaled too, which distorts falling as well.

The fix is to leave moveDirection alone and build a local idouDirection from it. I scale only its x and z by 1.5 when the state is on. moveDirection.y still takes gravity as before, and I copy that value into idouDirection.y before the Move call, so vertical motion is the same with and without the state. I could instead divide by 1.5 after the move to undo the scaling, but that is fragile and still scales y. A local copy keeps the persistent state untouched and makes the 1.5× boost a per-frame view of it. Outside the state, idouDirection equals moveDirection after the y copy, so normal behaviour should not change. The distCP check that follows still reads the same values, though I should check that nothing later in the method expects moveDirection to hold the scaled value.

For the test, I need the same setup as the existing boss fight test: run a few frames, send the PC's OnTriggerEnter with the enSetCol_Boss1 collider, check EVcamfrag, NowPlayRT and the uo model, step through the RTEV_ushioniIN2 and RTEV_ushioniIN_End events, and reach the raised boss bar. I'll pull that sequence into a static Boss1Intro helper that returns the bar, and have the existing test call it so the two tests don't drift apart.

The new test adds "soutaiIDOU" to Global.joutaiList before the intro and sets uo's moveSpeed_Out to 3. It then runs five seconds and asserts that uo is still within 20 units of the PC. With compounding growth, uo would overshoot far past that. With a steady 1.5× pace, it should stay near the player while it chases. The bound is loose on purpose, so the test catches runaway speed without tying itself to exact positions. DumpLog runs in a finally block, as in the other tests.